The Nokia frame factory methods (NokiaProtocolFrame.Create) take a parameter typed with the bare name `Data`. Inside the NORRIRA.Equipment namespaces that name is ambiguous, and probably clashes with the NORRIRA.Equipment.Data namespace, so the file fails to compile. It should build and mean the core byte buffer, with no change in behaviour.

Both overloads of NokiaProtocolFrame.Create take a buffer typed as plain `Data`. The code sits in NORRIRA.Equipment.Nokia, so name lookup walks out through NORRIRA.Equipment before it reaches the using directives at file level. A NORRIRA.Equipment.Data namespace exists (Data.Voip), so `Data` probably resolves to that namespace rather than to NORRIRA.Core.Data, and the signatures break. The Nokia header's Create and its private constructor have the same problem.

Other files in this area fix it with a namespace-scoped alias, `using Data = NORRIRA.Core.Data`. Here there are only two signatures, so I write the full name NORRIRA.Core.Data directly and leave the method bodies alone. I should check that the rest of this file does not name `Data` on its own anywhere else. Callers already pass core Data buffers, so they need no change. The real test is that the project compiles. A quick check that Create still parses a known frame would confirm that behaviour is unchanged.